On a single-system platform, a full variable-set buffer is not reported as lost measurement data. Only the DAQ system of a multi-processor platform raises that report today. A single system should report the loss too, through PlatformMeasurementDataLossDetected, but only while a measurement runs. The example's "lose" command should work for both kinds of platform.

Right now the only place that reports lost data is DSCDaqMpSystem.ReportDataLoss, and the example's "lose" command throws for any platform that is not a multi-processor one. On a single system the natural place for the loss is the variable set the host builds for the platform's description. That set is found in host.Coordinator.Sets.Items by matching DeviceName to PoExperimentName. I want the set's buffer-overflow signal to reach PlatformMeasurementDataLossDetected with the timestamp of the loss. I could have added a DAQ-like object for single systems, but that would invent a layer the set already stands for. Wiring the set's own overflow signal into the platform keeps the single case simple.

The key edge case is timing. An overflow before StartMeasurement or after StopMeasurement is not lost measurement data and must not be reported. The test starts a measurement, signals 2.5, stops, then signals 3.0, and expects exactly [2.5]. In the example, "lose" should try the DAQ system first. If there is none, it falls back to the variable set, and throws a clear message when the platform has no variable description.